The login window needs tests for two behaviours that have no coverage yet. When the login service cannot be reached, clicking login should show exactly one message, either the network-problem text or the link-exception text, and leave the window open with no user logged in. It should not close, hang or pile up several dialogs. The window's background image should also be applied on the window's own UI thread, never from a worker thread. That matters because WinForms controls touched off their thread fail or misbehave unpredictably, especially under Mono.

The existing login tests cover a rejected login, where the only message is AppString.sLinkFail, the form stays and UserLoginInfo.CurrentUserInfo.UserName stays null. Nothing covers a login that never reaches the service. The handler probably chooses between "网络宽带不稳定或不通,请检查网络" and AppString.sExceptionLink by looking at the exception's text, and that text differs between runtimes. So the test has to accept either message. What it can pin down is that there is exactly one message, that the form is still visible with DialogResult None, and that no user name was set.

To cause the failure I will not rely on a real outage or edit the configured endpoint. Since the service's address is reached through the proxy setting, I can swap WebRequest.DefaultWebProxy for a local proxy that nothing listens on, just around PerformClick. I restore it in a finally block so other tests keep the original proxy. I also set tbCode and tbPass to valid-looking credentials, so that the failure comes from the network and not from validation. Any other dialog that appears gets closed so the run cannot block.

The background test hooks BackgroundImageChanged before ShowDialog and records the thread id of each change. It then pumps Application.DoEvents for up to 200 rounds of 50 ms until the first change arrives. The assertion that the recorded ids equal exactly the UI thread's id covers two things: the image is set at all, and it is set only once, on the right thread. The login form probably loads its image from a worker today, so production code likely needs marshalling through Invoke. The main window gets a matching test of its own.